In campaign play, a level that has no boss is still treated as a boss level, so it never goes straight to the stage-clear path. A campaign level without a boss should simply clear the stage. Separately, stopping the music while the boss music is fading in should actually end that fade, so a later fade finishes on its own track instead of being overridden.

LevelHasBoss ignores its argument and checks CurrentLevel. Non-campaign modes report 1, the final boss battle level reports 3, and everything else falls through to a final return of 1. So every campaign level reads as a boss level, and Update depends on its switch default to finish. I want that fallback to return 0 so a campaign level without a boss reports no boss and Update clears the stage. I should confirm Update's handling of 0 before relying on it, and update the summary comment so it no longer describes the old fallback.

The boss preparation starts CrossfadeTrackC with DataStage's own StartCoroutine. StopMusic in DataMusic is gaining a StopAllCoroutines call to end a running fade, but that only stops coroutines owned by DataMusic. A fade owned by the stage would keep running. Starting it through PanelData<DataMusic>.i.StartCoroutine puts it under DataMusic, so stopping the music ends it. Tests should check that a bossless campaign level clears, and that stopping music mid-fade lets the next fade end on its track with the back source silent.